In the work tests, almost every test begins with the same boilerplate: open My works, fetch the shown myWork form, add a "Poster" entry with a 30x20 picture, then fetch myWork again because the form instance may have changed. The AddEntry helper also makes callers pass a myWork form that they only fetched to satisfy it. This repetition hides what each test is really checking and invites drift in the shared setup. I want the common "open work with one Poster entry" starting point written once, and adding an entry should no longer require the caller to hold a form first.

Right now AddEntry takes a myWork instance, clicks addEntryBtn on it, fills the addEntry form, browses to a generated blue picture and returns the logged messages. Because it navigates away and back, callers can't trust the form they passed in afterwards, so tests like ViewEntryShowsTheStoredEntry, UpdateEntrySavesTextAndPictureAndLogs, DeleteRemovesTheEntryAndLogs and UpdateAndDeleteNeedAClickedPicture all re-run Shown(Of myWork)() right after the call. Several of them also fetch myWork only to hand it to AddEntry. The same four-line prelude appears over and over.

The cause is that AddEntry's parameter doesn't buy anything: the helper can locate the current myWork itself with Shown(Of myWork)(), the same way it already locates addEntry. So I'll drop the work parameter and have AddEntry find the form. That removes the need to fetch myWork before calling it, and it reads more honestly because the helper never depended on a particular instance anyway.

On top of that I'll add a shared OpenWorkWithPoster that calls OpenWork, adds "Poster" with New Size(30, 20), and returns the student id, matching OpenWork's return so tests that look up Entry(student) keep working. I considered making it return the myWork form too, but tests then want a fresh Shown(Of myWork)() anyway, and returning a tuple would clutter the call sites; a single string mirrors the existing helper. Tests that need the form call Shown(Of myWork)() once, after the setup, which is exactly the instance they were re-fetching before.

AddedEntryIsListedWithItsPictureAndLogged keeps calling OpenWork and AddEntry directly, since the add itself and its returned message ("Poster entry has been successfully added") are what it asserts; it just fetches work after the add instead of before and again. AddEntryRefusesMissingFieldsAndADuplicateDescription already clicks on a fresh Shown(Of myWork)(), so it only needs the new setup. UpdateAndDeleteNeedAClickedPicture never used the student id, so it can call OpenWorkWithPoster without binding the result. CameraFrameBecomesTheNewEntrysPicture never used AddEntry but had a local work variable used once; I'll inline Shown(Of myWork)() there for consistency. CameraFromUpdateEntryKeepsTheFrameTheEditsAndTheKey already re-queries myWork, so it simply swaps in the new setup.

The edge case worth watching is the ordering of Shown(Of myWork)() relative to the add: calling it before the add and reusing the reference afterwards would reintroduce the stale-instance problem, so every test must fetch work only after setup completes. I should also check whether other test files call AddEntry with the old signature; it's Private Shared here, so probably not, but it's worth a quick search.

No behaviour of the application changes, so there's nothing new to pin down. The assertions stay the same: the added entry shows a 30x20 picture, the logged messages match, view, update and delete behave as before, and the "Please choose an entry" / "Please click a picture entry to delete" guards still leave exactly one picture. The refactor is correct if the whole WorkTests class still passes unchanged in its expectations.